In the SQL Compact persistence provider's contact-saving code, two local variables are misspelled ("Propertu" instead of "Property") for the addresses and email addresses. Spell them correctly so they match the neighbouring variables and the code reads cleanly. Behaviour must stay exactly the same.

While saving a contact inside the transaction, the code pulls each collection property off the contact into a local and hands it to a save helper. For addresses and email addresses those locals are named addressesPropertu and emailAddressesPropertu. The phones and IM locals next to them are spelled correctly. Those two names are plain typos, and they stand out when scanning the block.

The fix is to rename both locals to addressesProperty and emailAddressesProperty and update their single use each, in the calls to SaveContactAddresses and SaveContactEmails. They are method-local, so nothing outside this block references them and no public surface changes. No new test is needed. Existing tests that save contacts with addresses and emails should pass unchanged, and that is enough to show the rename changed nothing. The nearby comment "update addrerss" has a typo of its own. I may fix it too while I'm here, or leave it alone.